The installer page's progress and slide-selection code carries redundant noise that makes it harder to read and review. Several progress calculations multiply by a leading 1.0 even though they already divide by a floating-point literal. The slide lookup spells out a lambda parameter type and casts the data context for no clear reason. Tidy these spots so the intent is obvious at a glance. Download, install and taskbar percentages and the progress bar maximum must come out exactly as they do now.

The download handler computes percent as 1.0 * curBytesDownloaded * 100.0 / allBytesToDownload. The install routine does the same for the progress bar maximum from App.RequiredSize, for currentMaxInstallProgress and progressStep from remoteModule.Size, and for the taskbar percentage from CurInstalledModules over TotalModulesCountToInstall. In every case the second operand is already a double literal such as 100.0, 1000.0 or 60000.0. The integer operand is promoted before any division happens, so the leading 1.0 does nothing. Multiplying by 1.0 is exact, so dropping it changes no value and no rounding. The percent check against allBytesToDownload > 0 and the clamp to 100.0 stay as they are.

The slide click handler calls customSlider.Slides.FindIndex with an explicitly typed lambda and casts dataContext to Slide before calling Equals. The element type already gives the parameter type. The cast is the one spot where behaviour could move. If dataContext is ever not a Slide, the cast throws today, and without it Equals just returns false, so index stays negative and the existing index >= 0 guard skips the work. I should also check whether Slide defines an Equals(Slide) overload beside Equals(object). Without the cast, overload resolution would pick the object version, so I need to confirm both compare the same way.

This is readability cleanup with no intended change in behaviour. A test should check that download percent, the progress bar maximum, per-module steps and the taskbar percentage give the same values as before for sample byte counts and module sizes, including the clamp above 100. It should also check that clicking a slide still finds the right index.